In the C01M01 challenge map, killing the Minotaur Champion, the Decay boss that appears after the third keep, does nothing. No victory dialogue plays and the mission never ends, so players who beat the boss are stuck with no way to win. Killing the boss should play the closing exchange between the Minotaur, Archie and the Lich, and then show the Highborn win screen.

Today the branch in the actor-death handler that checks for Constants.UnitType.MinotaurChampion is empty. Nothing sets missionState, so the win path is never reached. The win flow in these scenes runs through the dialog queue: OnDialogQueueEmpty ends the mission once missionState is Won. So I pause the turn, set missionState to Won before queuing anything, and then queue the seven story lines, WIN1 through WIN7. When the queue drains after the last line, the mission ends. The Lich speaks but has no unit on the map, so I create one with Hero.CreateInstance, give it the Decay faction for the portrait, and never place it. That avoids spawning a stray enemy unit. Calling DisplayDialog starts the queue.

The C01M08 and C01M07 challenges look like they have similar gaps in their own win paths: C01M08 sets the win state but never shows the dialog, and C01M07 plays the win dialog without setting the win state. They probably need the same fix of setting Won and then displaying the dialog. The test should drop the Minotaur to 1 hitpoint, kill it with the knight, and check that the WIN7 Lich line was read and that the win text sprite appears.